The Drupal exception factories set an InvariantMessage whenever the resource culture is not the invariant UI culture, so that logs and support staff always get the untranslated text next to the localized one. Today that "invariant" text comes out in the user's language instead. The creation failure, the missing root folder, and the file and token extraction failures are all affected. InvariantMessage should always hold the neutral-resource text, including the formatted folder message, whatever UI culture the process runs under. Otherwise logs and diagnostics differ by locale and cannot be searched or compared.

Each of these factories checks PelneRexExceptions.Drupal.Culture.IsInvariantUICulture() and, when that is false, fills exc.InvariantMessage from PelneRexExceptions.Drupal.ResourceManager.GetString(key). The comment says the no-culture overload reads the invariant resources, but that is wrong. ResourceManager.GetString(name) resolves against the current UI culture. On a localized thread it returns the same translated string that the localized message already carries. The branch only runs when the culture is non-invariant, which is exactly when this goes wrong, so the invariant field is probably never actually invariant.

The fix is to ask the resource manager explicitly for CultureInfo.InvariantCulture. That forces lookup in the neutral resources. I could instead temporarily switch the thread's UI culture, or go through the generated resource class with its Culture set to invariant. Both change shared state and are fragile under concurrency. The overload that takes a CultureInfo changes nothing global and is what the comment already assumed. I also fix the comment so it describes the explicit culture argument. For RootFolderWithNameNotFound, the template lookup changes and arg0 is still formatted into it, so both texts still name the same folder. string.Format here uses no explicit provider, but arg0 is probably a folder name, so I leave that alone. CultureInfo needs the System.Globalization import. It sits alongside the project's own Globalization namespace, so I should confirm that the name CultureInfo still resolves unambiguously.

Other factories in this file, and sibling exception classes elsewhere, probably use the same no-culture call. Those still need a look. A test should set CurrentUICulture and the resource Culture to a language that has satellite resources. It should then check that InvariantMessage equals the neutral-resource text and differs from Message, including the formatted root-folder case. A second check should confirm that InvariantMessage stays unset under the invariant culture.